Hiding the list panel in this view via SetListVisible does not work right: the list does not disappear, or the wrong part of the layout is hidden, while the splitter does toggle. Calling SetListVisible(false) should hide the list area and its splitter together, and true should bring both back.

SetListVisible currently flips the Visibility of layoutControlGroup1 and splitterItem1 between LayoutVisibility.Always and LayoutVisibility.Never. The splitter half is right, but layoutControlGroup1 is a generic designer name. It probably isn't the group that holds the list, or it no longer is after the layout was reworked. The list group is named groupList, so the method targets the wrong container. I'll point the first assignment at groupList and leave the splitter line as it is. Renaming or restructuring the designer file would be a larger change for no gain.

I still need to check that groupList exists in the designer and wraps the whole list area. Whatever layoutControlGroup1 is now, it will no longer be toggled, so I should confirm nothing relied on that. A test, or a manual check, should show that false hides both the list group and the splitter, that true shows both again, and that the rest of the view stays visible.